The actor-profile panel lets a user pick a colour for an actor, but the 3D view's per-entity state has nowhere to keep that colour, so a new or edited actor can't be drawn in its profile colour. The viewport should show the chosen colour right away.

The visualized-entity class already holds the display state the 3D view reads. IsHiddenByMode, IsConnected and ShowsBoundingBox each have a private setter and a one-line Set method. Colour isn't among them, so nothing records what an actor's profile colour should be. I'll add Color the same way, with a private setter and a SetColor method. It has to be nullable, because most entities never get a colour, and whatever draws them should probably keep its default look when the value is null rather than treating black as a choice.

The visualizer side is a new partial that finds the visualized entity with TryGetVisualizedEntity and calls SetColor. It also shows a temporary actor before it joins the scene. There is no way to clear the colour back to null yet, and that seems fine for now. The renderer still needs a look so it actually reads Color. A test should check that Color starts null and holds the value passed to SetColor.